Two things go wrong when member marks and contract enums travel between client and service. A mark that has an expiry but no mark date is read back wrongly once its text grows past ten characters. Some ErrorType and GtaLogisticsPayStatus values, including UnAuthAlibaba, cannot go through the data contract serializer. Both should round-trip cleanly, with tests that keep them that way.

Today ContractHelper's mark parsing decides whether a date (yyMMddHHmm) is present by checking whether the whole mark string is no longer than ten characters. A mark with only an expiry carries its "-" or "+" part in that same string. Once the expiry pushes the text past ten characters, the parser takes the mark as dated and probably reads a bogus MarkDateTime. The length that matters is the part before the first "-" or "+", so the check should split on those characters and measure only the leading piece. That keeps plain ids and dated marks working as before. My test writes a mark with SeqId 11 and an ExpirationTime but no MarkDateTime through marksJion, reads it back with GetMarks, and asserts that MarkDateTime is null and the expiry survives.

For serialization, UnAuthAlibaba has no EnumMember attribute, and its own comment says it is left out of data-contract serialization. The GtaLogisticsPayStatus members carry only Display. Those enums are probably data contracts, so the unmarked values would fail to serialize. Each of them needs EnumMember. Rather than testing one value at a time, I loop over every value of both enums and round-trip it through DataContractSerializer, so any member added later without the attribute also fails the test.